Flesh-eating anchors only start reacting to the player leaving a funnel once the lazy per-frame player lookup has found the Swing component. Until then, and while the game is paused, they can miss funnel exits. Each flesh eater should receive funnel-exit notifications from the start, just as it already does for chameleon colour changes.

Today, in Start, a flesh-eating AnchorPoint only hooks into Chameleon.singleton.changedColor. The hook for exitedFunnel is deferred to Update. There, once playerSwing has been resolved through the static playerTransform lookup, each flesh eater subscribes PlayerExitedFunnel and sets an exitSubscribed flag to avoid subscribing twice. This is fragile. Update returns early while OptionsMenuInGame.Paused is set, and nothing is subscribed until the lookup succeeds, so an exit in that window is lost. It also needs an extra per-instance flag and a check every frame.

Chameleon.singleton is already trusted in Start, so I'll get its Swing component there and subscribe alongside changedColor, inside the same FleshEating block. That makes it one subscription per flesh eater with no flag. The Update lookup stays for playerRopeSim and playerSwing, which other code uses. I should probably check that the chameleon always carries a Swing component and that nothing unsubscribes on destroy. A test should confirm that a flesh eater gets PlayerExitedFunnel exactly once per exit, even if the exit comes before its first unpaused Update.